The lookup that should tell whether a given product appears on any non-recycled invoice (factor) ignores the product entirely. It returns some factor's ID, or can fail on a factor with no detail rows. It should return the ID of a live factor containing that product, or the default when none exists.

Right now the method loads every factor whose Factor_Recycle is null or false into memory. It then left-joins them against all FactorDetails by factor ID and takes the first FactorDetail_FactorID. The productID, probably the method's parameter, is never used, so the answer has nothing to do with the product asked about. Because of DefaultIfEmpty, any factor without details yields a null z. Reading z.FactorDetail_FactorID in memory then throws a null reference exception. If that factor comes first, the whole call fails.

I'll filter FactorDetails by FactorDetail_ProductID before the join, so only matching rows are considered. I'll also make it an inner join by dropping DefaultIfEmpty. Keeping the left join with a product filter would still produce a null z for every factor lacking the product, so the crash would remain. With the inner join, FirstOrDefault simply gives the default when no live factor holds the product. Callers that test for that default probably need no change, but that still needs a look.

Tests should cover three cases:
- a product with no detail rows returns the default;
- a product only on recycled factors returns the default;
- a product on an active factor returns that factor's ID, even when detail-less factors exist.